Daily missions do not refresh correctly across month boundaries. The game stores only the day-of-month when missions are handed out, so a player who last got missions on the 5th of one month and returns on the 5th of a later month keeps the old set. Missions should reset whenever the calendar date actually changes, including across months and years.

Today SetMissionList redraws missions only when MissionList is empty or when UserInfo.MissionGivenDay differs from UnbiasedTime.Instance.Now().Day. It later saves that same Day value. Day runs from 1 to 31, so any two dates with the same day number look identical. A player returning exactly one or more months later on the same date never gets a refresh. The fix is to store an absolute day count rather than the day of the month. Dividing Now().Ticks by TimeSpan.TicksPerDay gives the number of whole days since the calendar's start. It fits in an int, and the existing int field can keep it. I prefer this to comparing full DateTime dates because it needs no change to the stored field's type. The comparison and the assignment must use the same expression.

Existing saves hold a small number from 1 to 31. That will never equal the new count, so those players get one forced refresh, which is acceptable. The test helper that builds a fresh save also sets MissionGivenDay, and it has to switch to the tick-based value. Otherwise every test start would redraw missions. A test should pin down that a same-date-next-month return redraws, while a same-day return does not.